If the user clicks Later while an update is downloading, the banner reopens and says the download was cancelled. Later should close the banner and leave it closed, the same as when no download is running. Reopening ignores what the user just chose.

When the download throws OperationCanceledException, the catch always calls Show with UpdateState.Available, the "is available" title and "The download was cancelled." This reopens the banner no matter what caused the cancellation. Later probably cancels _downloadCts and hides the banner. The exception then reaches this catch after Later has already closed things, so Later's close gets undone. I'll check _downloadCts.IsCancellationRequested in the catch and skip Show when it is set. That way a cancellation that came from our own token (Later) leaves whatever state Later set, and any other cancellation still offers the update again. I prefer this to adding a separate flag because the token already records that we asked for the cancel.

I'm also adding NotifyPropertyChangedFor(StatusText) on _message. StatusText probably depends on Message, so bindings need to refresh when it changes. The test should start UpdateNowCommand, run LaterCommand, await the download, and then assert IsOpen is false and State is Hidden.